StartBtn's private field holding the start button's DragonBones armature is named `_StartBtnDB`. It breaks the lowerCamel underscore convention the codebase uses for private fields elsewhere, for example `_positiveDB`, `_planeDB` and `_isWardrobe`. It should follow that convention so the class reads consistently with its neighbours. Behaviour must not change.

StartBtn keeps a private UnityArmatureComponent in `_StartBtnDB`. Start fills it from `GetComponentInChildren`. OnMouseDown plays "Hit" once on it, then reads `lastAnimationState.totalTime` to know how long to wait before the follow-up work runs through WaitToDoSomething. The only problem is the name. The capital S after the underscore makes it look like a property or type, unlike private fields such as `_positiveDB` or `_planeDB`. I'm making the same kind of cleanup in other scripts at the same time: `_passengDB`, `x3`, and parameters called `transform` or `Time` that shadow an existing member or type.

The fix is to rename it to `_startBtnDB` and update the three places it is used. Nothing else touches it, because it has no access modifier and so is private. It is not marked serialized either, so the Inspector has no saved data bound to the old name, and scenes and prefabs are unaffected. A test has nothing new to check. What matters is that the project compiles, and that clicking the start button still disables the collider and plays "Hit" once before the delayed callback fires.